The DeviceModel source files carry many unused using directives. They clutter every header, hide which namespaces each class actually relies on, and produce analyzer noise. They should be trimmed to what each file really uses, with no change in behaviour.

This file's class has no fields and no constructor logic. Its header still imports namespaces that appear to be unused: CoDIA.Extension.Interfaces.DataObjects, CoDIA.Extension.DataTypes.TypeDef and CoDIA.Extension.Interfaces.AssemblyWorkers at file level, and, inside the namespace, the VariablesType, DataObjects.Enums, TextMessage and Infrastructure.Util.Enum imports. I keep System, the DeviceApplicationModuleBuilder interfaces, the EDDDataObjects and DataObjects data-object namespaces, and ListItem, which are probably what the class actually references. I don't reorder or restructure anything, so the change stays easy to review.

The same cleanup applies to the other DeviceModel files, including the rule classes that share one long header with aliases such as DataTypeType and EDDDataTypeType. Each file gets pruned separately, not handed one common set. The risk is a removed namespace that an extension method or attribute still needs, or an ambiguity that only shows up once imports change. So the real check is that the project still builds with no new errors or warnings. Behaviour shouldn't move at all.